The generated repository bindings under the Galbevan Repositories namespace carry using directives that nothing in those files needs. They produce unused-using warnings and clutter the generated output. The wanted outcome is that these files import only the namespaces they actually reference, so builds stay clean.

Several blocks in this file, each inside the DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Repositories namespace, import DordeTor.Foundation.CodeGen. Some also import Base, and one imports Models.Tags. Types from the CodeGen namespace look like they are referenced through fully qualified global names elsewhere, so the plain import adds nothing. Base and Models.Tags seem unused in the blocks that declare them. The Models.Schedule imports are probably still needed by the schedule repositories, so I keep them, along with the System and collections imports.

The same cleanup runs across the other generated files: the CodeGen alias goes in the SVG library, the static KotlinSerializers imports go, and some Rfi files switch to plain CodeGen statics. Removing these imports by hand in one place would leave the rest inconsistent, so the cleanup belongs in every generated file, and the generator that writes them probably still needs a look so it stops emitting them. The risk is an import that is still needed, such as an extension method brought in through Base. A full build of the project with unused-using warnings enabled is the real check: it must compile and show no such warnings for these files.